In the dungeon player-transfer animation, the pattern of taking a glowing gem from the dungeon's pool, flying it between a room and a player's hand, and returning it to the pool on landing is written out by hand in four places: remits, takes, payments to payees, and gem pickups. The copies are identical except for the endpoints. That invites drift, such as one path forgetting to return its gem to the pool or using a different glow. I want one shared way to express "a pooled gem flies from A to B and goes back to the pool". Every current animation must look and behave exactly as it does now.

Right now each gem movement in the transfer event calls vd.getGem(where, vd.GemGlow, 0) to get a pooled gem for the grid cell. It then calls fly with a start and end position and a callback that hands the gem back through vd.DespawnGem(gem). Coins are handled differently: they come from vd.getCoin and are destroyed with Object.Destroy, so they are not part of this pattern. The four gem sites differ only in the grid cell used to fetch the gem and the two endpoints. Endpoints are either the room position (plus offset, except for payees), the hand icon, or the spider when QSpiderPayee is set.

I'll add a small private helper next to fly that takes the ViewDungeon, the Grid, and the from/to vectors. It does the fetch, the tween and the despawn. I thought about making fly itself pool-aware, but fly is generic and also serves coins, which must be destroyed, not despawned. Keeping fly unchanged and layering the gem-specific behaviour on top keeps the two kinds of lifecycle separate. Passing vd explicitly rather than looking it up again inside the helper matches how the call sites already hold it.

The lambda capture needs care. Currently each call site declares a local gem and the closure captures it, so every callback despawns its own gem. In the helper the gem is a local of that call, so each closure still captures its own instance even inside the payee and pickup loops. Argument order matters too: remit flies hand-to-room, take flies room-to-hand, payees fly hand-to-target, and pickups fly room-to-hand. The offset stays on the room position exactly where it was, and it is not applied to the spider target. Side effects such as adding to rooms and seats stay at the call sites, so the bookkeeping is untouched.

Nothing outside this class should need to change. A test, or a manual check in the scene, should confirm that each kind of transfer still moves the right number of gems in the right direction. It should also confirm that every flown gem returns to the pool when its tween completes, so the pool does not grow after repeated transfers.